Saving on the frmLearnerInfo7_new_b4 page fails with an error instead of working normally when a row's programme name or course name cell has never been filled in and holds no value at all. Such a row should be handled like a name cleared to blank. If the row has other figures, the user should get the usual message asking for the programme and course name. If the row is completely empty, it should be skipped. Capturers regularly leave trailing rows untouched, so the save must not crash on them.

In the save loop, each row's Pname and Cname are tested with expressions like IsNothing(Pname) Or CStr(Pname).Trim = "". In VB, Or does not short-circuit, so both sides are always evaluated. When the cell value is Nothing, CStr returns a null string, and calling .Trim on it throws. The IsNothing guard therefore protects nothing. Both the blank-name branch and the "whole row empty" branch fail this way, for Pname and for Cname, so any row that was never touched brings the save down.

The narrowest fix is to switch the four name tests in both conditions to OrElse. Then .Trim only runs when the value is not Nothing. I keep the rest of the structure as it is, including the outer And between the name group and the numeric group. Once the name side cannot throw, both operands are safe to evaluate. The numeric checks such as IsNothing(NQFLevel) Or CInt(NQFLevel) = 0 probably do not throw, since CInt of Nothing gives zero. I could change those to OrElse for consistency, but that would change more than the failure needs, so I leave them. The behaviour the comment describes stays as it is: earlier rows are already inserted when a later row stops the save. That is a separate question, and I don't want to reshape it here.

A test should open the page and leave a row's programme name as Nothing while entering a nonzero NQF level or enrolment. Saving should then produce exactly the blank-name message and no exception. A second case should be a row with every cell left Nothing, which should be skipped silently. A third should have Cname alone missing, to cover the right-hand tests as well.